When a TEXT field's domain type has no size set, the generated array-size declaration comes out as zero. Instead it ignores the size the type table provides. TEXT columns without an explicit size should fall back to the table's array size, so the declarations stay usable.

Right now the TEXT branch always takes data.DomainType.Size, pads it to 6 characters, then appends "*" and the ArrayUnitSize, and possibly the "+1" terminator. Non-TEXT types already prefer varType.ArraySize and fall back to the domain size only when ArraySize is 0. For TEXT the field size is meant to win, but if the domain defines no size, probably 0, we emit a zero-length array even though varType.ArraySize has a usable value. I'll keep the TEXT priority and use the domain size only when it is greater than 0, otherwise varType.ArraySize. I won't simply copy the non-TEXT expression, because that would let the table value override an explicit field size. The comment about TEXT should say "when set".

Padding, unit suffix and bracket formatting stay as they are. If both sizes are 0 the result is still 0, which is no worse than today. A test should check that a TEXT field of size 20 with unit 4 still gives "[    20*4+1]". It should also check that a TEXT field with size 0 now uses the table's ArraySize.